The hint animation coroutine in HintsEngine is hard to read and maintain. A variable called `fromToArcLength` actually holds an angle in degrees. `sinus12` is an opaque name for a fade value. The local `time` is easy to confuse with `Time.time` and with the fade helper's `time` parameter. There is a hard-coded degrees-to-radians literal, there are multiplications by 1 that do nothing, and there are throwaway alpha locals. I want this code cleaned up so its intent is obvious. The hint's visual behaviour (dot positions, fades, hand motion and timing) must stay exactly as it is now.

The coroutine that draws the hint stores `Time.time` in a local named `time` and recomputes `deltaTime` from it each frame. The loop runs while `deltaTime < 5` and the dragged object is still present and not tagged "DraggedObject". Each frame it finds a pivot and takes `Vector2.Angle` between the from and to points around that pivot, which gives degrees. It converts that to an arc length with the literal 0.0174532925F times `vectorMagn` and derives how many dot pairs to lay out, capped at `dotPool.Length`. It then places and fades the dots and calls `drawHand`. The fade helper at the bottom ramps alpha up for the first second, holds it at 1 until 4, and then fades it out as `5 - time`.

Nothing here is functionally broken. The problem is that the names mislead. `fromToArcLength` is an angle, and right next to it sits a real `arcLength`. A reader has to work out that they are different units. `sinus12` has nothing sinusoidal about it; it is a linear tween of `deltaTime - 1.5f` over 1.75 seconds, used to fade dots. A local called `time` inside a coroutine that also reads `Time.time`, next to a helper whose parameter is also `time`, invites mistakes.

I will rename these three to `arcAngle`, `fadeProgress` and `startTime`, and replace the literal with `Mathf.Deg2Rad`. That states the conversion and also matches the value. I considered pulling the two nearly identical dot-placement branches into one helper. I am leaving that out because the branches differ in rotation direction, colour ordering and the sign passed to `drawHand`. Merging them is a riskier change than this cleanup should carry.

Several expressions do nothing. `angle*=1` and `vectorMagn*=1` in the direction branch are no-ops, and each keeps only a comment. I will drop them so each branch shows the single sign it actually flips. `colorMagn = pairCnt * 1f/neededPairCount` uses `1f` to force float division, but `neededPairCount` is already a float, so `pairCnt/neededPairCount` gives the same float result. The same holds for `(neededPairCount - pairCnt)/neededPairCount`. In the fade helper, each branch copies a value into a local `alpha` only to assign it to `myColor.a` once. Assigning `time`, `1` and `5-time` directly is clearer and identical.

What else changes is just the uses of the renamed identifiers. That means the `angle` division, every `drawHand` call that passes the angle with either sign, the two tween assignments and the two alpha assignments that use the fade value, and the `deltaTime` update at the end of the loop. I need to catch every reference so nothing still points at an old name. Since `startTime` is local, no other file should care, but a quick project search for the old names is cheap. The branch conditions, the `neededPairCount` cap, the alpha thresholds (1.5, 3.5, 2, 1.75), the loop that parks unused dots, and the 1/4/5 breakpoints in the fade helper all stay as they are.

A test should pin down that behaviour is unchanged. Run the hint for the same from and to coordinates in each of the four direction cases and compare dot positions, dot alphas and the hand's position and alpha at fixed `deltaTime` samples. Check one sample below 1.5, one between 1.5 and 3.5, and one near 5. Also check that the fade helper sets alpha equal to `time` below 1, 1 between 1 and 4, and `5 - time` beyond that. Any difference would mean a rename or simplification slipped.